The character's shadow sometimes lands in the wrong place. Whenever at least one of the three downward rays under the sprite hits ground, the shadow is placed 0.1 below the highest hit. But if one ray misses, its zero point is counted as height 0. Over ground below y = 0, or at an edge where only some rays hit, the shadow jumps to around y = 0. The shadow should follow the highest surface that is actually hit.

Right now ShadowRaycast casts three rays straight down, from the centre and from offsets of -0.303 and 0.385, each limited to shadowHeight. If any collider is hit, it enables the shadow, copies the sprite and scale, and sets the shadow's y to Mathf.Max of the three point.y values minus 0.1. A RaycastHit2D that misses has a null collider and a zero point, so a miss feeds 0 into the Max. That is harmless only when every real hit is above zero. When the surface under one ray is below 0, or one ray hangs off a ledge, the phantom 0 wins and the shadow floats at -0.1 instead of on the floor. The existing comment even spells out this behaviour.

The fix I want is to give each ray a value only when its collider is non-null, and float.MinValue otherwise, so a miss can never win the Max. The outer condition already guarantees at least one real hit, so the result is always a real point. I'd rather not reorder the logic or skip rays in a loop. A per-argument conditional keeps the single Max call and the enable/disable branch as they are. The comment needs rewording to match. A test should put ground below y = 0 with one ray missing and check that the shadow sits 0.1 under the real hit. It should also check that the shadow is still hidden when all three rays miss.